Applying a reservation rule to the selected rates from the rate tree is unreliable. The checked-rate scan happens on the background worker, where UI elements must not be touched, so the update can fail or miss rates. Also, clearing the minimum length-of-stay box leaves a null value that the update converts without checking. Rule updates should pick up exactly the checked rates and handle an empty minimum-stay field.

Right now the method shows the wait window, creates a BackgroundWorker and, inside DoWork, walks RateTree.Items, calls IsTreeViewItemChecked on each child and collects GetCheckBoxStruct results into treeItems. The existing comment already says DoWork runs on a worker thread. Reading TreeViewItem and checkbox state there is cross-thread WPF access, which can throw or behave unpredictably. The fix is to move the whole collection loop ahead of the worker, onto the UI thread, before bwRule is created. Then DoWork only receives the finished treeItems list and passes it to the UpdateDatabase* calls. I could wrap each read in Dispatcher.Invoke as the minLos getter does, but that means a round trip per item for no gain. Snapshotting once on the UI thread is simpler, and the user cannot change the checkboxes mid-update anyway.

In the minimum-stay getter, MinLosValue.Value is a nullable int. The Minimum of 1 only limits values the user types in, so an empty box gives null. I'll convert only when HasValue is true and otherwise keep minLos at the value it was initialised to, which still needs checking to make sure it's a sensible default. Tests should check that the checked rates reach the update with no cross-thread exception, and that an empty MinLosValue doesn't break the update.